When the viewer opens a modal dialog that the test's dialog helper does not answer, the test hangs. This happens when the dialog is unexpected, when the next step declines it, or when it appears while a step is still running. The test then blocks until something times out or someone kills the run. I want such a test to fail promptly, with the stray dialog's text in the failure message, so the run continues and the cause is obvious.

Right now the `answer` helper keeps a queue of step predicates. On each 100 ms tick it offers every visible modal form to the step at the head of the queue, and dequeues the step when it returns true. A form the head step refuses just stays open, and nothing notices. A dialog that a step itself opens is never seen either, because a WinForms timer doesn't tick again while its handler is still running. In both cases the modal loop sits there indefinitely. `pumpUntil` doesn't help: it only gives up after its 20-second deadline or when `done()` holds.

I'll register `answer` with the shared `DialogDriver.Expect` watcher, as the other helpers do. Its predicate accepts a form in three cases: it is the one a step is running on right now, it is one a step already handled, or steps remain, none is running, and the form hasn't been refused. To support this, I track `running` inside a try/finally, and record refused forms, clearing that list whenever a step succeeds. Writing a separate timeout inside `answer` would duplicate what the watcher already does: it closes the unexpected form and reports its text when disposed. Disposing the timer also disposes the watch, so the helper's existing callers get this without changes. `pumpUntil` must also stop once `DialogDriver.Failed` is set, rather than spin to its deadline. A test should check that an unanswered dialog, a refused dialog and a dialog opened mid-step each fail with the dialog's text, and that correctly answered sequences still pass.